The formula linkbase generator has several faults. Local linkbase hrefs in a schema's appinfo are resolved against the output folder instead of the schema's own folder, and remote hrefs are treated as local paths. A fact variable shared by resources in different files is written into only the first file, leaving dangling arcs elsewhere. Parameters without a title fail to generate. Dimension filters whose member is a variable without a linkrole lose that member. Arc order values should be written in XML format. Generated linkbases must be complete and loadable.

Today, when the generator finds an appinfo node with an xlink:href, it builds the local path by concatenating directoryPath with the href value. directoryPath is the output's parent folder, so a schema opened from one folder while output goes to another resolves "mytax_formula/formula.xml" to the wrong place. Plain concatenation also depends on directoryPath ending with a separator. An absolute remote href with a scheme gets glued onto a local folder and then has its slashes flipped, which cannot name a real file. I will resolve the href against the folder of the schema itself, taking Path.GetDirectoryName of Path.GetFullPath(xsdFileBrows) and joining with Path.Combine so separators are handled. Any href containing "://" is skipped with continue, so remote references are left alone rather than turned into bogus local paths. The existing slash replacement stays for relative hrefs.

The fact variable de-duplication uses factVariableLable, a list on the instance that is never cleared. It stores the bare label, so once a label is written into one file, every other file that references the same variable gets the arcs but not the variable resource. That produces arcs pointing at labels that do not exist in that linkbase. The intent is one copy per file, not one per run, so I will key the check on the label together with objloc.filename. Clearing the list per file is the other option the code suggests, but the list lives on the instance and is never cleared; a composite key is more local and keeps the existing lifetime. General variables and parameters still have no such check, and I am not changing that here.

For parameters, the title attribute is created unconditionally. XAttribute throws when given a null value, so any parameter without a title aborts generation. The neighbouring optional attributes already use the pattern of returning null when the value is missing, which XElement silently ignores, so I will apply the same pattern to title.

In the explicit dimension filter, the variable-based member element is emitted only when both memberVariable and memberLinkrole are non-null. The linkrole is optional next to a variable, and the inner elements already guard each child separately, so the outer condition should depend on memberVariable alone. Otherwise a filter like "member is $var" silently vanishes and the filter changes meaning.

The arc's order attribute is built from objVariableArc.order.ToString(). If order is a decimal or floating value, probably the case since arcs allow fractional order, ToString uses the current culture and can write a comma as decimal separator, which is not a valid XML decimal. Passing the value itself lets XAttribute format it with XML conversion rules. I still need to check the declared type of order: if it is nullable and can be null, XAttribute would throw where ToString would have yielded an empty string, so I should confirm it is always set before writing.

Tests should cover a schema in a folder different from the output folder, with a relative appinfo href, and check that the linkbase is found next to the schema; a remote href that is skipped without error; a fact variable referenced from two files that ends up in both, but only once in each; a parameter with no title that generates cleanly; a dimension filter with a member variable and no linkrole that keeps its member element; and arc order written with a dot under a culture that uses a comma.